The health bar billboard script hides and shows its two child elements through a doubled `transform.transform` chain. It works, but it reads like a mistake and clutters the code. This is part of a small cleanup of redundant expressions across the game's scripts. Behaviour must stay exactly the same.

In `CameraFacingBillboard`, the coroutine reads the fill amount of the first child's `Image`. It shows children 0 and 1 when the fill is strictly between 0 and 1, hides them otherwise, then waits `w` seconds. The show and hide branches reach the children through `transform.transform`. On a Component, `transform.transform` is the same object as `transform`, so the second access does nothing but cost an extra property call and confuse the reader. The condition line already uses plain `transform`. I'll make the four `SetActive` calls match it.

I'm not caching the children or the `Image` in fields, even though the repeated `GetChild(0).GetComponent<Image>()` calls suggest it. That would change structure, and this pass is meant to be purely cosmetic. The edge cases stay as they are: a fill of exactly 0 or exactly 1 hides the bar, and 0.5 shows it. A check should confirm that behaviour, plus the wait-and-restart timing, is unchanged.